The construction-place script for the lower build slot has a misspelled field for its room container: it is named "roomConatiner". The name is used everywhere the script shows or hides the room options, including setup, resets, toggling between room and building choices, and after a room is installed. The typo makes the code harder to search and read, and it stands out next to the correctly spelled buildContainer. It should be spelled properly throughout, with no change in how the slot behaves in game. This goes with similar naming cleanups in other scripts.

The class PlaceOfConstructionDOWN holds a private GameObject field, roomConatiner. In setup it is found as the child "RoomContain" of mainTransform. Its "RoomButton" child gets its resource data set, and the container is then deactivated together with buildContainer. Later it is turned off when the hint or selection is reset. On press it is shown as the opposite of IsRed, while buildContainer follows IsRed. It is also hidden again just before a room is spawned through ObjectPool. Every one of these uses carries the same misspelling. No logic is wrong; the name is the only problem.

I am renaming the field to roomContainer at every reference. I could rename it to match the scene child "RoomContain" instead, but that breaks the pairing with buildContainer, and the hierarchy string is data the prefab depends on. So the FindChild arguments "RoomContain", "BuildContain", "Plus" and "PlusButton" stay exactly as they are. The field is private and has no serialization attribute. It is also assigned in code, not through the Inspector. Because of that, renaming it should not lose any value stored in a scene or prefab. Still, I should check that no other script reaches it through reflection or a string lookup. That seems unlikely for a private field.

The edge cases are only about completeness. Every occurrence must change, or the class will not compile. That covers the declaration, the assignment, the RoomButton lookup, and the SetActive calls in initialization, the reset branch, the press branch and the post-install branch. I must not change any SetActive argument while doing this, in particular the !IsRed and IsRed pairing. The comments in Russian stay as they are. The other cleanups in the same pass are separate renames: TOUPY and speed in ResourcesText, ColorMinus in CirlceAlpha, and getOutUI in MarketComponent. They need no changes here.

For checking, compiling is the main proof. Beyond that, a play-mode check should confirm the behavior is unchanged. The room container and build container start inactive. Pressing a non-red slot shows the room container and hides the plus button. Pressing a red slot shows the build container instead. Installing a room hides both containers and brings the plus button back.